The Outlook add-in has a batch of reliability problems in its cache and content-file code. Failures while writing the email files leave file handles open, and some errors are swallowed with no trace. Two timer ticks can start overlapping Outlook scans. A cancelled build keeps running. Folder items are leaked as COM objects. The last word of some content is dropped during term extraction. Detail lengths for long sender addresses come out wrong. Service host open and close events are never logged. These lead to locked files, wasted work and missing terms, and should all be fixed together.

Several error paths leak file handles. The top-level catch in CheckNewCacheFileNeeded is an empty catch (Exception) { }, so any failure disappears without a trace, and an open fs stays open. When the new-emails file does not exist, the FileStream and BinaryWriter are created with no protection, so an exception in WriteAllNewEmailsToFile leaves the file locked. The next pass then cannot recreate it. Another catch further down traces the error but also leaves fs open. In each of these spots I will close fs if it is non-null and then call TraceException. I am not switching to using blocks, because fs is shared across the method and is read after these blocks. The bulk content output method declares its FileStream inside the try, so the finally cannot reach it. I will hoist it to a null-initialised local and close it in the finally, inside its own try/catch so a failed close cannot stop outlookScanInProgress and runningBulkContentOutput from being reset.

The scan start tests !outlookScanInProgress && !GlobalsAkin.SystemSleeping and only later marks the scan as running, so two callers can both pass the test. I will do the test and the set of outlookScanInProgress together under lock (lockObj) and start the task only when this call won. The flag is now set before the task starts. I still need to check that nothing inside the task bails out because the flag is already true, and that every path that does not reach the bulk output's finally resets the flag. Otherwise scans would stop for good.

In the per-folder loop, the while condition ignores cancelToken, so I will add !cancelToken.IsCancellationRequested to it. The early-exit branch only breaks the inner loop, so the outer loop goes on. Setting pos past folderItemCount before the break ends both loops. The body reads folder.Items[m] three times: once for AddContentItem, once for the MailItem check and once for ReleaseComObject. Each access can hand back a separate RCW, so the release misses the ones actually used. I will read it once into a local and use that everywhere. The later trace reads folder.Name, a COM call on an object that may already be released, so I will use the folderName value the method already has. The folder.Items collection itself is still fetched on each access. That leak is worth noting, but it is not in scope here.

In the term splitter, the flush branch runs when the character is a delimiter or when i + 1 reaches content.Length. In the end-of-content case the last character was never appended, so the final word lost its last letter. I will append strConvAtPos whenever it is not a delimiter before building poss.

The detail length was 300 + spaceLeft - senderEmailAddress.Length, which counts the sender twice and can go negative or exceed the budget. I will make it Math.Max(0, 300 - senderEmailAddress.Length). The existing spaceLeft < 0 branch should still be checked against the new value.

Finally I will subscribe queryServiceHostOutlook_Opened and queryServiceHostOutlook_Closed next to the Faulted handler. Those handlers must exist in this class. Tests should cover a tokenised string ending without a delimiter that keeps its full last word, a long sender address that gives a detail length of zero rather than a negative one, two near-simultaneous scan requests of which only one starts, and a forced write failure after which the email file can be recreated.